CreateAccountsFee hands back the payer's details, including user id and residence id, to any caller, even one with no token. It should answer only the account's own owner or staff, and refuse everyone else, because this is personal data.

Right now CreateAccountsFee looks up the account by AccountsId, includes its User, and builds the response without checking who is asking. The accounts test even calls it with a null token and gets the owner's user id and residence id back. I want the same kind of self-or-staff check used elsewhere, through the EnsureSelfOrStaff helper on the call context, keyed on the account's UserId. I'll put it before the try block. That block probably turns exceptions into a response, so a refusal raised inside it could come back as an ordinary error instead of a denial. The extra FindAsync costs one lookup, but it keeps the check apart from the Include query.

Edge cases need care. If the account doesn't exist, the helper gets a null user id. I still need to check whether it then refuses non-staff callers or lets the request through to the not-found path. A malformed AccountsId now makes Guid.Parse throw before the try, which changes how that error surfaces. In the test, I'll call it with owner.Token and check the returned user and residence still match. I'll also assert that the anonymous call is denied. A staff call would also be worth pinning.